When a second commit starts while an upload is still running, that second commit finishes and clears the upload-in-progress state even though it never started an upload. The indicator drops early and the next commit can start a parallel upload. Only the call that started the upload should clear it.

CommitAsync sets IsUploading to true only when it is not already set and the inspection is not in repair mode. Its finally block, though, sets IsUploading to false without any condition. So any call that finds an upload already in progress, or that runs in repair mode, still clears the flag on the way out. That hides the upload state in the UI and lets another commit start a concurrent upload while the first is still working. The cause is that the reset is not tied to whoever owns the flag.

I'm adding a local uploading bool, setting it together with IsUploading, and resetting IsUploading in finally only when this call set it. This keeps the try/finally shape and also covers exceptions thrown after the flag is set. A test should start one commit, hold its upload, then run a second commit to completion, and check that IsUploading stays true until the first commit finishes. Repair-mode commits should also leave the flag untouched.